The combined sound level the notifier reports for several loudspeakers at one point is too high. With N identical voice notifiers, SoundSum currently adds 20·log10(N) to the single-speaker level, so two speakers at 90 dB show about 96 dB instead of about 93 dB. Specifications and audibility checks rely on this figure, so it must follow the rule for summing acoustic power.

SoundSum on OpsNotifier is computed as Math.Round(20 * Math.Log10(NotifiersCount) + Db.SoundLevel, 2). The 20·log10 factor is the one for amplitude quantities such as sound pressure from coherent sources. Separate loudspeakers are incoherent, so their powers add, and N equal sources raise the level by 10·log10(N). The fix is to change the coefficient from 20 to 10. I am keeping the rest of the expression and the rounding to two decimals. A single notifier still adds 0 dB. A count of zero was already degenerate: Log10(0) is negative infinity, and this change leaves that case alone.

A test should pin the two-speaker case. Voice type, SoundLevel 90 and NotifiersCount 2 should give 93.01. To build that, I add a DbOpsNotifier row to the project's ops data source and point the notifier's DbId at it. Db probably needs the empty-object reference initialised, so the test sets it up when it is missing.